The generated HL7 group classes, such as the insurance groups holding IN1, IN2, IN3 and ROL, declare each field mapping with long named-argument attributes in shouting-case. That is noisy, inconsistent with ordinary attribute style, and breaks if the attribute's parameter names change. The serializers also join segments with their own carriage-return value instead of the separator the parser uses, so both sides can drift apart. Declarations should be compact and uniform, with every version, position, repeat and required flag and type name unchanged. Serialized output should use the parser's segment separator.

Each property in these group classes carries one HL7Field attribute per supported version. Today every one of them passes the field position, repeat flag, required flag and entity type name as named arguments: HL7ENTITY_FIELD_POSITION, REPEAT, REQUIRED and HL7ENTITY_TYPE_NAME. The ToString-style method at the bottom gathers the rendered segments into a list and returns string.Join(CARRIAGE_RETURN, segments.ToArray()). The same pattern appears across many sibling group classes, including the RQI insurance groups and the GT1/NTE group.

The named-argument form binds to the constructor's parameter names. That couples several hundred attribute usages to identifiers that do not follow normal C# parameter naming, so renaming those parameters breaks every generated file. The arguments already appear in the constructor's declared order: version, position, repeat, required, type name. Passing them positionally therefore keeps the same bindings and removes the coupling. I still need to check the HL7Field constructor signature to confirm that order. A mistake here is partly guarded by the types: the position is an int, HL7Repeat and HL7Required are separate enums, and the type name is a string. Swapping repeat and required, or position and name, would fail to compile instead of binding silently.

For the join, CARRIAGE_RETURN is a separator defined locally or inherited, apart from the parser. I want the writer to use the same constant the parser uses to split segments, HL7ParserConstants.SEGMENT_SEPARATOR. Then a change to the separator cannot produce output the parser no longer reads back. I need to confirm that this constant exists and holds a carriage return, so the output stays byte-for-byte the same. I also need to confirm it is a string and not a char. If it were a char, the string.Join(char, string[]) overload is not available on every target framework. Keeping a string avoids depending on that. The existing comments describing the result as joined with CARRIAGE_RETURN remain accurate in effect, so long as the value is "\r".

I am not touching the mapping values themselves, even where they look irregular. IN3 is non-repeating under v23 but repeating in the later versions. The ROL attributes list versions out of ascending order, ending with v231 at position 58. These are data, not style. The job is to carry each triple across exactly, including the differing positions per version, such as IN1 at 28, 67, 70, 80, 28 and 31.

The same rewrite has to reach every group class that uses the named form or the local carriage-return join. That covers at least the insurance group with IN1 through v281, both INSURANCE_RQI groups and the GT1/NTE group. Missing one would leave an inconsistent codebase but not break the build, so I'll search for the named-argument prefix and for the old join call afterward. If nothing else refers to CARRIAGE_RETURN once the conversion is done, it may be removable, but that needs a look.

Tests should pin two things. First, a reflection check on a few properties should read every HL7Field instance and assert its version, position, repeat, required and type name. IN3 under v23 should read position 72 with repeat false, and ROL under v231 should read position 58. Second, serialization should stay exact. A group with IN1, IN2 and two ROL should produce the four segments separated by "\r" with nothing trailing. A group with one member should carry no separator, and an empty group should give an empty string. Round-tripping a serialized group through the parser would confirm that both sides agree on the separator.